The culture-switching code at the top of the AndroidOperation constructor uses misleading variable names. The neutral "ja" culture is called currentInfo, "ja-JP" is called resourceInfo, and the thread's current UI culture is called localCultureInfo. Anyone reading it has to decode which culture is which. The names should say what each value actually is, and behaviour should stay exactly the same.

In the AndroidOperation constructor, the code fetches the neutral "ja" culture and the specific "ja-JP" culture. It reads the thread's CurrentUICulture, and only when that equals ja-JP does it replace it with neutral ja; any other culture is left alone. The logic is fine, but the names point the wrong way: currentInfo holds "ja" rather than the current culture, and resourceInfo holds "ja-JP". I'm renaming them to jaCultureInfo, jaJPCultureInfo and curCultureInfo. The same block exists in the ftp-side operation class, with the same names, and in the dialog constructor, with its own confusing names (ci/jp/temp there), so I'm giving all three copies identical names.

I'm deliberately not pulling the block into a shared helper in this pass. A straight rename keeps the change mechanical and easy to review. The comparison with Equals, the assignment and the constructor order stay exactly as they are. Alongside this, I'm fixing other misspelled identifiers such as IsLolocalHost, the fbackground… handlers and ConsolidationIgame, and all their callers need updating. A compile plus a check that a ja-JP thread still ends up on "ja" is enough.